The mobile daily sales summary in MobileServer checks document types with bare numbers: 3 for sales and 4 for refunds. It is easy to misread, and it can drift from the rest of the code. These checks should use named document types so the intent is clear and stays consistent.

Today's summary endpoint in MobileServer loads today's documents. It computes total as the sum over rows with DocumentTypeId 3 minus the sum over rows with DocumentTypeId 4. It counts only the type-3 rows, and it flags refund on each sale where the type is 4. A reader has to know that 3 means sales and 4 means refund. The same kind of literal turns up in MobileAdmin as 7, 1 and 6 for loss and damage, purchase and inventory count. So I'm replacing them all with named members on a shared DocTypes holder: Sales, Refund, LossAndDamage, Purchase, InventoryCount.

Behaviour must not change. DocTypes.Sales and DocTypes.Refund have to equal 3 and 4 exactly, and they need to be comparable to DocumentTypeId without a cast, so probably int constants rather than an enum. The query that fetches rows probably still needs a look for its own literal type ids. A test should pin the summary: the net total from mixed sales and refunds, a count that covers sales only, and the refund flag on each row.